Two problems need fixing here. First, when a report range starts mid-month, the footer day totals land under the wrong columns. A visit on one day shows up under a neighbouring day's column. Second, on the telbelia facility, users who are neither superadmin nor RN can see clients from every group in the two client-list reports. They should see only the clients of the groups assigned to them, the same way other screens limit them.

The footer loop works out each column as FirstDayCol + key.Day. That only holds when the grid's first day column is the 1st of the month. If the range starts on a later day, the columns are laid out from the range start, so adding the calendar day shifts every sum to the right. The grid already knows which column belongs to which date, so I look the column up by date with FindCellColumn(key) instead of rebuilding the offset. The width copy and the value assignment then follow the correct column. A test should put a visit on one day in a range that starts a day into the month. It should check that the footer shows 1 under that day's column and 0 under the next.

For the visibility rule, both report builders call ADHClientInfoFacade.GetAllClientsExcept with an empty exclusion list, which returns every client. When Company.Current.Facility is "telbelia" and the user has neither HasSuperAdmin nor HasRN, I build a group list from Client.UserGroups(CommonUserService.Current). I pass that list as a second argument so the facade limits the query. Otherwise I pass null, meaning no restriction. The facade probably needs that overload added, and that still needs a look. The existing filter.GroupIds narrowing still runs afterwards and intersects with this list. Tests should insert a user_group row for the current user and assert that both reports drop clients from other groups.